Inside the `Do` command dispatcher, the two local helpers that pull arguments out of a command line use camelCase names (`path` and `number`), which breaks the PascalCase convention used for methods elsewhere in this code. The name `path` also misleads: it does not only return object paths. For `show` and `click` it returns whatever text follows the command word. Please give both helpers consistently cased, more accurate names. The goal is readability only. Every command (click, slide, drag, move, wait, show) must parse its arguments exactly as it does now.

`Do` trims the line and splits it on single spaces into `words`, then defines two local functions. `path(n)` joins every word after the command word except the last n, using a space, so object names that contain spaces still come back whole. `number(k)` parses `words[words.Length - k]` as a float, so `number(1)` is the last word. The cases call them as `path(0)` for `click` and `show`, `path(1)`/`number(1)` for `slide`, `number(2)`/`number(1)` for `drag`, `path(3)` with `number(3..1)` for `move`, and `number(1)` for `wait`.

Nothing is broken here. The problem is naming. Local functions are methods and should be PascalCase, and `path` tells a reader less than it should: what it actually returns is "the remaining words, minus the trailing numbers". I'm renaming them to `Rest` and `Number`. I considered pulling them out into private static helpers that take `words`, but that adds a parameter at every call site and gains nothing, because only `Do` uses them and the closure over `words` is the natural fit. I'm keeping the integer arguments as they are. Changing `number`'s from-the-end indexing to C# index-from-end syntax would be a refactor beyond renaming, and this should be a pure rename.

Every call site inside `Do` has to be updated, including the `click` error message, which should still print "[click] no active object " followed by the same text. Nothing outside the method can reference local functions, so the change stays inside this method. I'll make sure no `path` or `number` call remains in the `touch`, `key`, `focus`, `platform` or `prefs` cases. A regression check should run one script line per command, for example a `move` with a multi-word object name and three coordinates, and confirm the resulting position and lookups are unchanged.